Several game-config message classes state their protobuf field numbers in mixed ways: some as unsigned casts or literals with a `u` suffix, others as plain integers. The field-metadata API they build on is moving to plain integer field numbers, so the unsigned forms no longer fit and the config code has to follow. Every config class should build again against that API, with the same field numbers as today, so saved and shipped config data still loads into the right lists.

In this class the three repeated string fields, easyMapLevelsMeta, hardMapLevelsMeta and hellMapLevelsMeta, get their field numbers as (uint)(6), (uint)(7) and (uint)(8). rewardsForCollectingMaxCoinsMeta, right below them, passes a bare 19. A bare literal fits a uint parameter and also fits an int one. An explicit uint cast does not convert to int on its own. So once the FieldMeta constructor probably takes an int field number, these three lines stop compiling. The fix is to pass plain 6, 7 and 8, matching how 19 is already written. I could keep the casts and add a uint overload to FieldMeta, but that would keep two conventions alive. I would rather have every caller state field numbers one way. The values must not change. The doc comment says each meta has to be the one used in WriteTo, CalculateSize and the matching ReadFrom case. If a number shifted, entries would be dropped or land in the wrong list.

Other config classes need the same cleanup. That means `2u`- and `10u`-style literals in meta declarations and `case 1u:` labels in their read switches. It probably also means callers that pass named arguments, which must follow any renamed constructor parameters, and code that still qualifies the library through the old `pumpkin.protobuf` prefix. A test should write a config with entries in all three level lists and read it back. It should check that each list comes back with the same entries and order, and that the field numbers on the wire are still 6, 7 and 8.